Three of the floating-text methods on ColliderDisplayDamage call mText without checking it: the string damage overload, HealingHUDText and InfectionHUDText. When no HUDText exists, either because there is no HUD root or because Start has not run yet, they fail instead of showing nothing. All four methods should skip quietly in that case, the way the int damage overload already does.

Right now only DamageHUDText(int) guards with `if (mText)` before calling Add. Its comment even says it is the only overload that does. The string damage overload, HealingHUDText and InfectionHUDText call mText.Add directly. So if the HUDText was never created, or one of these is called before Start has set it up, the call probably throws a null reference. Damage and healing events can plausibly arrive that early, or in scenes without a HUD root.

I'll copy the same Unity truthiness check into each of the other three methods. It stays consistent with the existing overload, and it also treats a destroyed component as missing. I'll also rewrite the int overload's comment so it says every overload behaves this way, while keeping the note that damage is shown negated. Colors and the 0f delay stay the same. A test should call each of the four methods with mText unset, confirm none of them throws, and confirm they still add text once mText is present.